After logging in to the till, the pricing scale and the barcode-scale label settings saved in the settings page are not in effect. Scale labels cannot be recognized at the sell screen, and the scale only starts reading weight after the settings are saved again. Both should come back from the stored settings when the user logs in. If no barcode settings were ever saved, the defaults should apply.

The post-login setup already reloads a few saved things: the receipt template, the ticket settings and the customer-display preference from SettingViewModel.ApplySavedCustomerShow. It then configures the pricer data. Nothing in that sequence fills Data.BarCodeConfig. The sell screen reads that field to decide whether a scanned code is a scale label, so with nothing loaded every such code is treated as a plain barcode. The same gap exists for the scale itself. It is opened only when the user saves in the settings page, so after a restart the weight is never read.

I'll slot the two restores in next to ApplySavedCustomerShow so they follow the same pattern. ElectronicBalanceViewModel gets a static ApplySavedScale, and its opened scale becomes static so that a reopen can close the old port first. For the barcode config I'll add a public LoadBarCodeConfig on Pos. It reads the stored model through DictionaryService under the key nameof(BarCodeConfig). When nothing is stored it falls back to a new BarCodeConfig, so the model's own defaults apply instead of leaving the field null. Making it public lets a test call it directly. That test should check two cases. With nothing saved, a 13-digit amount label starting with "7" resolves as a packaged product. After saving a weight config with prefix "2", the same "7" code reads as a barcode again, and the "2" label gives the right quantity and amount. Test teardown should also delete the saved key.